The H0 calculation report no longer matches the drying exposure modes. It still refers to them as ManualPerimeter, AllExposed and ExposedFacesOnly, which are not the mode names used elsewhere now. The report needs to use the current names, Manual, AllSidesExposed and BySides, so the project builds again. Its behaviour must not change: the same perimeter step wording for each mode, the same set of sides counted, the same clamping of a manual perimeter, and the same voided-outline note.

The report branches on DryingExposureMode in four places. The voided-outline note returns null for the manual mode. DescribePerimeterStep is a switch expression that picks the step wording for each mode. BuildUsedSideVars returns an empty list for manual. Otherwise it builds the side list, honouring the per-face flags only in the by-sides mode and counting every side in the all-exposed mode. BuildPerimeterExpr clamps the manual perimeter. All four use the member names ManualPerimeter, AllExposed and ExposedFacesOnly. The enum and its other users are moving to Manual, AllSidesExposed and BySides, so these references have to follow.

I will rename the references and leave the logic alone. I could add the old names back as aliases with the same values, but that gives two labels for each mode. It would also make the switch in DescribePerimeterStep harder to read and easier to get wrong. A plain rename keeps each arm one-to-one with a mode, and the step strings stay exactly as they are. The comments still say "ManualPerimeter" and "AllExposed". They now describe the code with old names, so I may reword them afterwards. Another step still refers to an all-sides mode as AllSides. I need to check that this and AllSidesExposed mean the same member, and not two different values.

Tests should cover each mode. Each mode should produce its perimeter step wording. BuildUsedSideVars should return nothing for Manual. With BySides, only the flagged faces should be included. With AllSidesExposed, all four sides should be included whatever the flags say. The manual perimeter should still be clamped, so 2000 on a 1600 mm outline gives 1600. The voided-outline note should still be left out in manual mode.